Event and offer schedules (feud start, end and prep times, offers, stores, boosts, grab bags, gacha events, leagues, sidebar links, PvP time zone rules) are read from data strings whose meaning depends on the device's regional settings. On some locales these dates are misread, parsed with day and month swapped, or rejected. Schedule times should parse the same way on every device, whatever its locale.

In FactionFeudData, the StartTime, EndTime and PrepTime fields are read with a plain DateTime.Parse, and the helper near line 316 uses DateTime.TryParse with no culture. Both use the current thread culture, so a string authored in one format means different things on a phone set to German, French or a day-first locale. Parse may throw, and TryParse may fail silently, which makes the helper fall through to its other branches. I'll pass CultureInfo.InvariantCulture everywhere instead of trying to change the thread culture globally, since that could affect UI formatting and other code. For TryParse I need the overload that takes a provider and DateTimeStyles; I keep DateTimeStyles.None so behaviour matches the old default apart from the culture. The UTC SpecifyKind handling stays as it is.

The same pattern appears in the sidebar link, league, PvP hub, offers, store, boost, grab bag and gacha loaders, so they all get the same treatment. Other DateTime.Parse calls in the project still need a look. A test should set a non-invariant current culture, such as a day-first locale, and check that an ambiguous date like 03/04 parses as March 4. It should also check that the TryParse helper still returns a UTC-kind time.